The test methods in the game's test suite carry prefixes like M2_, M5_, M13_ or T4_ in front of their descriptive Spanish names, as in M4_UnCincoSacaFicha or T7_LaTeclaAtrasSale. These codes mean nothing to anyone reading the test output or the code. They also clutter the names, and they drift out of step as tests are added, moved or regrouped. The wanted outcome is that every test method in every test class is named only by what it checks. Each name should read as a plain sentence about the behaviour. No test body, data row or assertion should change.

Right now each test in JugarTests, and in the sibling classes PartidaTests, FlujoTests, ReglasTests, ModosTests and TituloTests, begins with a short code before the descriptive name. The M codes run from M1 to M13 and the title-screen tests use T1 to T7. In JugarTests the names range from M2_LaPrimeraFichaSaleSola to M13_CadaPasoSuenaUnaVozYLaRuletaSenyalaAQuienTira. The rest of each name already says what is being checked, so the prefix adds nothing a reader can use.

The prefixes do harm in small ways. They group tests by a numbering that the class names already express better, as with Reglas, Modos, Flujo and Titulo. They are already out of order inside ModosTests, where M8_LosCompanyerosNoSeMatan sits before the M7 tests. Any future test forces a choice of number that no one can check. Dropping them leaves names that read as sentences in the test runner.

I am renaming, not reordering or regrouping. Moving tests around to match the numbers would be churn for no gain. Replacing the codes with nested classes or traits would add structure the suite does not need. I keep every Fact, Theory and InlineData attribute and every parameter list exactly as they are, so the Theory rows still bind to the same parameters. An example is LaCPUPrefiereMatarYLuegoElSeguro, which keeps (int roja1, int roja2, int esperada) and its InlineData rows such as (40, 42, 44). Only the part of each name before and including the underscore goes away.

Within each class the new names must stay unique. Since the descriptive parts were already distinct, stripping the prefix cannot create clashes. Tests in different classes may share a short name safely because xUnit qualifies them by class. I should still search the project for any filter, CI script or documentation that selects tests by these prefixes, such as a filter on "M6_". If one exists it would silently match nothing after the rename and would need updating. I am not aware of any, but it is worth a look.

No new test is needed, because behaviour does not change. The check is that the suite builds and discovers the same number of test cases as before, Theory rows included, and that they pass as they did. It also confirms that no method name in the test project still begins with an M or T code followed by an underscore.